The security settings in the desktop viewer damage what policy and the engine say. On the Security page, saving writes a policy-locked file-access or microphone section back as disabled. Changing Flash can unlock a remember box that policy has locked. A remember box greyed out because persisting is not allowed does not show the engine's stored value. The microphone preferences page has the same fault: picking an option unlocks that box and resets it to false. Locked boxes must stay locked and show the stored value, and saving must leave Enabled alone.

Today SecurityPage.SaveSettings sets each section's Enabled from whether its combo box is enabled. A section that policy locks, or that the engine already reports as Enabled = false, has a disabled combo. So every save writes Enabled = false for that section, even when the user never touched it. The page only ever reads Enabled to decide whether to lock controls, so it should not write it at all. I plan to drop those three assignments rather than try to mirror the original value. This way the values the page did not own never reach the engine.

In UpdateControlState, the file-access block is guarded only by AllowPerisit. When policy locks the section but AllowPerisit is true, that block can run again when the user changes Flash. It then enables the remember box, so the policy lock is lost. I want the guard to also require that fileAccessOptionsComboBox is enabled, so an option locked by policy or by Enabled = false is skipped, like one with AllowPerisit false. The microphone block probably needs the same check, and I should look at it. Separately, when AllowPerisit is false the remember box is only disabled, never set. I want it to show the engine's value, taken from the _FileAccessSecurityPersist and _MicrophoneSecurityPersist fields.

MicWebcamPage has a related fault. buttonSelected unlocks any disabled remember box and sets it to storedValueWhenPrompt, which is false until Prompt is chosen. I want to set storedValueWhenPrompt from securitySettings.Remember when the page loads. When re-enabling the box, the page should use AllowPerisit instead of true, so a box locked for that reason stays locked and keeps the engine's value.

For the tests on this page, the existing seed needs AudioIn.Remember=true together with AllowPersist=false, and MicrophoneSecurityPersist must then read true. The policy test should seed file access as Read with Remember=true and the microphone as Read, then lock policy and change Flash to Disabled. The tests should check that both remember boxes stay disabled and that the file-access box stays checked. After saving, Flash.Setting should be None, and neither CDM.Enabled nor AudioIn.Enabled should have been written.